The synchronous Get reads and deserializes the response body without checking whether the call succeeded, so an error reply is silently parsed as data. It should fail with WebApiResponseException carrying the status code, as the async path already does.

Right now Get<T> calls _webApiRequester.RequestResource, blocks on Content.ReadAsStringAsync().Result, and deserializes whatever text comes back. Nothing looks at the status. The async method is different: it checks response.IsSuccessStatusCode and throws WebApiResponseException(response.StatusCode) before reading the body. The comments even admit that only the async path checks. A 404 or 500 on the sync path therefore turns into a deserialization error or a bogus object instead of a clear failure.

The obvious fix is to copy the async check into Get. I would rather have the requester's synchronous call throw WebApiResponseException itself on a failed status. That covers every caller of RequestResource, not just this repository. The async requester calls still return every status, so the explicit check in the async method stays. Here I only need to rewrite both comments to describe that split. I still need to check the other synchronous callers of RequestResource for anything that relies on getting error responses back. Tests should confirm that the sync Get throws with the right status code and never reaches deserialization, and that the async path behaves as before.